In the consolidated returns US screen, printing a label can leave the screen stuck. When the background print work finds the scanned package empty, or finds that the consolidation manager is null, it logs an error but never closes the progress dialog or re-enables the consolidated returns button. The user then has to leave the screen to recover. Separately, when a scanned item has consolidated data but no RMA detail, building the label throws instead of just skipping the print. Both failure paths should end cleanly: the UI returns to a usable state and nothing is printed.

The print handler starts a background thread. On the success path the UI probably gets restored elsewhere. The two error branches, one for an empty scanned package and one for a null ConsolidationManager, only write to ILogger. Because progressDialog stays up and consolidated_returnsBtn stays disabled, the user is locked out. The fix is to run the same cleanup in each branch: call Activity.RunOnUiThread, dismiss progressDialog there, and set the button's Enabled back to true. These are view objects, so they have to be touched on the UI thread. I'm repeating the small block in each branch rather than reorganising the thread body into a single finally. That keeps the change local, and I haven't checked whether the success path already dismisses the dialog on its own schedule. A shared finally could dismiss it twice or too early.

The second problem is in the label-printing code. Both the GIF/PNG branch and the ZPL/EPL branch dereference ConsolidatedData.Response.ResponseData.RMADetail.LabelImage after only checking that ConsolidatedData is not null. The existing comment says Response, ResponseData and RMADetail are assumed present. In practice RMADetail can be missing, and then the code throws a NullReferenceException. I'll add an RMADetail null check to both conditions so a missing detail just means nothing gets printed. I'll also narrow the comment so it still assumes Response and ResponseData are present. I'm leaving those two unchecked on purpose, since widening the guard further isn't part of this change. Whatever comes after these if blocks stays as it is.

Tests should cover three things. First, both error branches must dismiss the dialog and re-enable the button. Second, an item whose RMADetail is null must trigger neither GenerateGIFPNGAndPrint nor PrintZPLEPLLabelOnline, and must not throw. Third, an item with a non-empty LabelImage must still print.